Building prices are inconsistent. The first lookup of a price returns a whole number, but later lookups served from the cache return the unrounded value, so the same building can show or charge a different price with a fractional part. Also, a cost-effect change of 100 or more leaves stale cached prices in place. Prices should be stable whole numbers and should always reflect the current cost effects.

Right now the price getter caches the unrounded retPrice in BuildingPrices[key][level]. On a cache hit it returns that stored value as it is, or scaled by (1 - buildPriceCut). The first computation returns IntegerNumber, and the comment there admits that the two paths can differ in the fractional part. I keep the cache unrounded, so the price cut still applies to the exact base. I take IntegerNumber on both cache-hit branches so the result matches the first call. Rounding before caching is the other option, but then the cut would be applied to a number that was already rounded.

The cost-effect setter only calls ClearBuildingPrices(build) when value < 100. Any larger value leaves cached prices that were computed with the old factor. I can't see a good reason for that threshold, so I clear the cache every time, before BuildingInfoChangeEvent is dispatched. A test should check two things. The first and second lookups must return the same integer, both with and without buildPriceCut. And after adding a cost effect of 100 or more, the price must change.